MQTTnet needs to move to its current major version, and the MQTT client wrapper no longer builds against it: the combined factory and the payload segment it relies on are gone. Incoming payloads also decode the whole backing array rather than just the message bytes, so handlers can get trailing garbage. Both need fixing so requests parse reliably.

Today the managed client is built through MqttFactory, and `MQTTnet.Client` is imported. In the received-message handler, the payload string comes from UTF-8 decoding `PayloadSegment.Array` whenever that array is non-null. As the comment there admits, this ignores the segment's offset and count. If the library hands over a slice of a larger buffer, the string picks up extra bytes, and the JSON parsing later on can fail or drop the message. In the new MQTTnet the client and server factories are split and the segment property is replaced by `Payload`. So the upgrade forces me to touch this code, and it is the right moment to stop decoding by hand.

I'll create the client with the client factory and drop the namespace that no longer exists. Rather than copying the new payload into an array myself, I'll use the library's `ConvertPayloadToString`, which decodes only the message bytes. I'll coalesce a null result to "" so an empty payload still gives an empty string. The `ArgumentNullException` catch stays as a fallback, logging `Payload` now. The broker needs the same factory split. A test should publish a payload that sits inside a larger buffer and check that only those bytes come back, and that an empty payload yields "".